The camera sway in CameraRotator does not behave as intended. It should tilt one way by Angle, swing over to Angle on the other side, and then settle back level. With the camera set up facing sideways, the turn-around points never seem to trigger, so the sway is wrong.

Each frame, CameraRotator turns the transform about axis at Speed and switches mode by reading transform.rotation.eulerAngles.x. Mode 1 turns negatively until the angle drops below 360 - Angle. Mode 2 turns positively until the angle is below 180 and above Angle. Mode 3 turns back while the angle is between 0 and 180. In the scene the camera starts at Euler(0, -90, 0). Because of that yaw, turning about axis probably shows up as roll in the Euler decomposition, not pitch. If so, x barely moves, the thresholds are never crossed, and the camera keeps turning in mode 1.

I'll read eulerAngles.z in every comparison instead and leave the mode logic alone. The wraparound still holds: z starts at 0 and the first negative step lands just under 360. It is still worth checking what axis is set to, since that decides which Euler component moves.

A test should run enough frames to pin down three things. The roll reaches about Angle each way, mode reaches 3, and z ends up back near 0.